When an actor has several duration abilities at once, ending one of them can wrongly lift a restriction another one still imposes. For example, if a stun and a hold overlap, the stun ending re-enables movement even though the hold is still running. Overlapping stuns, or a silence ending during a stun, have the same problem. Releasing a stun, silence or hold should clear a restriction only when no remaining ability still calls for it. Otherwise crowd-control effects end early and players can act while they should be locked down.

Today the release switch clears action flags without any check. For DUR_STUN it disables AC_CANT_ATTACK, AC_CANT_USE_SKILL and AC_CANT_MOVE, then calls DoPauseCombat(false) if the actor is in combat. DUR_SLIENT disables AC_CANT_USE_SKILL and DUR_HOLD disables AC_CANT_MOVE. The flags are plain on/off switches on m_ActorControl and several abilities share the same flag, so whichever ability releases first wins. The existing comment on the stun branch already describes this: ending one stun or hold can clear AC_CANT_MOVE while a second one is active.

The controller already tracks active abilities in m_AllDurationData, and each entry carries m_eAbilityType. So at release time I can ask whether any held ability of a given type is still present, and gate each flag on that. I'll add a small private helper that scans the values for a matching type. Per-flag reference counts would also work, but they add state that the apply and release paths would have to keep in step. A query against the data the controller already keeps has fewer ways to drift. The mapping stays explicit. A stun still held blocks every stun-related clear. Silence or stun protects AC_CANT_USE_SKILL, and hold or stun protects AC_CANT_MOVE. The unpause also moves inside the "no stun left" branch, so combat stays paused until the last stun ends. While I'm in the stun branch I'll also clear AC_CANT_USE_POTION there. I still need to check that stun application actually sets that flag, and whether any other ability sets it, so the release mirrors the apply.

The key thing to confirm is ordering. This only works if the entry being released has already been removed from m_AllDurationData when the switch runs. If it hasn't, the helper will always find the releasing ability itself and no flag will ever clear. I need to check the calling code and move the removal earlier if necessary. I should also check whether frozen or confused set any of these flags on apply. If they do, they belong in the guards too; their release branches don't touch these flags, so I'll leave them alone.

Edge cases to consider include two overlapping stuns, where the first release must keep the actor fully locked and still paused. Silence outliving a stun should keep skills blocked but free attack and movement. Hold outliving a stun should keep movement blocked but free attack and skills. A stun outliving a silence or hold should keep everything blocked. The scan is linear over active abilities, which is fine for the handful an actor carries.

Tests should cover each of these overlaps by applying two abilities, releasing one, and checking the flags and pause state. They should then release the second and confirm everything clears. A single stun, silence or hold on its own should still clear fully on release, including AC_CANT_USE_POTION for stun, to confirm the common case didn't regress.